Restoring purchases on an iPhone has no test. Unlike Android, which asks about each product in turn, the iPhone should send a single restore request that covers every product. When the store answers that nothing was paid, the player's coins and bought-coin flag must stay as they were. Without a test, a regression on this platform would go unnoticed.

The nearby restore test asserts that `TotalCoins` and `hasBoughtCoin` stay unchanged after a restore, but nothing covers the iPhone platform. Another test now pretends to be on an iPhone by setting the `GAME_PLATFORM` environment variable to "IPhonePlayer". The harness probably picks that up at boot, so I can use the same switch here. I boot, record the coin count, hook a delegate onto `OG.Iap.OnRestoreProductComplete`, press the restore button on `SettingScene`, and run the harness for 3 seconds.

The test should check three things. Exactly one answer arrives, and its product id is the empty string, because the request covers all products rather than naming one. Every answer reports no success, which I assert inside the delegate. Coins and `hasBoughtCoin` do not change.

I collect the product ids in a list instead of counting callbacks. That way a per-product loop on the wrong platform fails with a readable difference. The event is static and the environment variable affects the whole process, so a `finally` block unsubscribes the delegate and clears the variable. Otherwise later tests could pick up iPhone behaviour or stray callbacks.